The patrols page is meant to open once the player clears HB01, but the mission tests still treat patrols as opening with chapter 2. The patrol test never clears HB01, and comments describe the wrong gate. The tests should set up a player who has opened chapter 2 and then cleared HB01, so they exercise patrols the way real players reach them.

APatrolPlayedToItsEndEarnsItsMedal plays RS01 to RS03 and calls GameDataUnlocking.UnlockChapter(2), trusting that opening chapter 2 also opens the patrols. Its comment says the patrols page is "open with chapter 2". With patrols gated on HB01, that setup never reaches a patrol button. The rescan test already clears HB01, but does it inside the first HostRun.Played call, before UnlockChapter(2). Its comment explains that the clear is there because a patrol drawn again after the first two needs an environment whose mission the player has cleared and no other patrol holds.

In both tests I'll play HB01 in its own HostRun.Played call after UnlockChapter(2), keeping the RS missions first. My guess is that the clear should land once chapter 2 is open, so that clearing it opens the patrols as it would in play. The unlocking code still needs a look to confirm that ordering matters. The extra comment in the rescan test can go, since HB01 is now the general gate and not a special need of the redraw. I'll reword the medal test's comment to say the patrols open once HB01 is cleared. The rest of both tests stays as it is: the map scroll to the patrols page, the medal count check, and the gold-short rescan. They should keep asserting the medal, the rank on the results screen, and the rescan behaviour.